Right now the transition factory covers plain moves, special gems and the explosion, and every other kind of transition throws. Several of the ones that throw are needed for boards that have fixtures. These are damaging fixtures, destroying all fixtures in a set of cells, lighting a rocket, placing pieces, placing fixtures and turning off goal toggles. Any board that uses them can't be played. Matches and detonations that reach fixtures should now hit those fixtures. The factory should build real transitions for these six cases, and the factory's summary comment should say what is covered.

Right now, for most kinds of transition, the factory returns NotYet<IModelTransition>(name), which throws when asked. Only the plain move transitions, the special gem ones and the explosion, such as SwapDetonationTransition, are built for real. The damage computer is changing so that a match or detonation reaching a fixture asks for DamageFixturesTransition. Left as is, that call throws on the first cascade that touches a fixture. That cause alone makes one of the stubs urgent. Placement, rockets and goal toggles come from the same fixture-board commands, so I'm filling in those as well.

Each new transition class takes the input fence, the board and the cells. That matches how the factory already builds its written transitions, passing its own Board. So each factory method becomes a one-line forwarder into a ModelTransition subclass under Bejeweled.Model.Transitions. I could build actions directly in the factory, but that would break the pattern. The transitions need OnApply, AddAction and fence sequencing from ModelTransition, so subclasses are the natural fit.

The transitions themselves have a few edge cases. DamageFixturesTransition and DestroyAllFixturesTransition should skip cells whose Fixture is null, because the damage computer passes every cell of a match, not only those holding fixtures. Damage goes through fixture.Damage with a strength of 1. That call goes through the board's CommandFactory, which means casting Board to ModelBoard. I don't love the cast, but IModelBoard probably doesn't expose the command factory, and I'll check that. Destroyed fixtures get collected in the callback and removed only after the action is added. That way the view action holds the fixture references before DestroyFixtureInCell runs. DestroyAllFixturesTransition reuses CreateDamageFixturesAction with an empty damaged list and every fixture marked destroyed. PlaceTransition destroys the old piece, creates the new one through Board.CreatePiece with the spawnable passed by ref, initializes it with a fill action, and submits the cells as dirty so matching can see them. PlaceFixtureTransition does the same for fixtures; it uses the spawnable's descriptors, hit points and orientation. TurnOffGoalTogglesTransition only touches fixtures with TogglesGoal set. LightRocketTransition takes the rocket cell as its input cell and hands the pieces and fixtures in its path to the action. The actual damage stays with the lighting command.

In the factory I'll group the six new methods together and drop their stub lines. The rest stay as throwing stubs: AnchorGroupTransition, FireCannonTransition, ShuffleTransition, SetAccordionTransition, the buttercup ones, AppendDescriptorTransition, GetBoardTransition, ReverseShuffleDirectionTransition, SwapCellsTransition, and DestroyAllPiecesTransition, which still throws. The class summary should list what is now written, so that the "asking for one not yet written throws" note stays true.

Other code has to move with this. The damage computer adds a FixturesHit set and a HitFixtures helper. It emits DamageFixturesTransition after a match's delete or combine transition, fenced on that transition. When a match deletes nothing but still hits fixtures, it emits one fenced on the cascade fence. I need to confirm that the action factory methods I'm calling exist with these signatures: CreateLightRocketAction, FillFixtureAction, CreateFillPieceAction, CreateDamageFixturesAction and CreateUpdateFixtureDescriptorsAction.

For tests, I want these pinned down:

- Each of the six factory methods returns an object of the matching transition type instead of throwing, and the untouched ones still throw.
- A one-hit-point fixture in a match is destroyed and its cell ends up empty.
- A fixture with more hit points survives with one less.
- Cells without fixtures are ignored.
- PlaceTransition replaces the piece and marks the cells dirty.
- TurnOffGoalTogglesTransition leaves fixtures that don't toggle goals alone.